The volume mesh export writes element vertex indices one higher than the target file format expects, because the format counts from zero. Exported files need zero-based indices while the mesh in memory stays as it is. Separately, the command-line units option should apply a proper units change.

Today the export opens a StreamWriter and loops over Elements. For each element it generates centroids and writes a line from the element's data. The indices held in memory are probably one-based, and they go to the file unchanged, so every reference is off by one for a reader that counts from zero. I could subtract one at each place in the loop that writes an index. Instead I'll shift every index to zero-based just before the loop and shift them back to one-based right after it, before the writer closes and before RemoveVolumeMeshCentroids runs. That keeps the per-element writing code as it is and leaves the in-memory mesh one-based afterwards. One risk: if something throws mid-loop, the indices stay shifted. That needs a look, perhaps a Try/Finally around the loop.

In the command handler, the two parsed params now go to ModifyUnits instead of UnitConversion. That is probably the routine that actually applies the units change, and its signature needs checking. A test should export a small mesh, check that the lowest index written is 0, and confirm that the element indices in memory are unchanged after export.